Two screens fail against the current database. The keyword dialog reads, adds and deletes rows in `swort` through a `MNUMMER` column, but that table's key is `INVNUM`. The subscription tab's circulation list reads the subscription id from `RECID` and queries an `aboumlauf` table sorted by `REIHENFOLGE`, but the real table is `zeitschriftenumlauf`, with `ABOID` and `ORDERID`. Both screens should read and write the right data again. User-typed values such as keywords and numbers should reach the database as values rather than being spliced and escaped into the SQL text, so quotes and other special characters need no manual handling.

Today the shared helper `K017.Zeilen` takes only a finished SQL string and hands it to `getRecordset`. Its callers therefore build the WHERE clause by concatenating values. The keyword dialog does the same in three places: opening `oSWortServer`, the INSERT and the DELETE. Each wraps `cMNummer`, and the INSERT and the DELETE also the keyword, in `sqlEscape` and quotes them by hand. All three name `MNUMMER` as the key column of `swort`, but the table's key is `INVNUM`, so these statements fail or miss. The circulation refresh in `TABABOUMLAUF.listBoxRefresh` has the same kind of fault. It fetches `RECID` from the server instead of `ABOID`, then reads from `aboumlauf` ordered by `REIHENFOLGE`, where it needs `zeitschriftenumlauf` ordered by `ORDERID`.

Correcting the names alone would leave the hand-escaping in place. `dbAusleih` already has `Befehl`, which builds an `AdoCommand` with `?` parameters on the shared connection, and `Ausfuehren`, which runs statements the same way. The cleaner fix is to route everything through those. For writes I call `dbAusleih.Ausfuehren` with the values as arguments. For reads I need a recordset that comes from a parameterised command, so `Befehl` becomes internal. I then pass its command to `getRecordset` wrapped in a `Usual`, which I expect `getRecordset` accepts in place of a string. The same pattern applies in `dlgKonto`.

For `K017.Zeilen` I add a `params object[] aWerte` argument rather than a second method. With no values it still passes the plain string, so existing callers behave as before. With values it uses `Befehl`. This lets `livBenutzerHistorie` and the circulation tab pass `cBNummer` or the subscription id directly. The history query there also moves from `DATUM` to `ADATUM`. The other option would be to keep string-building and only fix the column names. That would keep the inconsistency that broke these queries in the first place and leave escaping to every caller.

The keyword browser is now built with `psAdoServer` from a recordset rather than from an SQL string and connection. I need to confirm that `Requery` on such a server reopens the parameterised command, because both insert and delete call `oSWortServer.Requery()` and then refresh the browser. If `Requery` only works with SQL text, the list would not update after changes.

There are a few edge cases. `uAboID` is checked with `IsNumeric` and then cast with `(int)`. A non-integral numeric id would be truncated, which probably never happens for a key, but I should make sure the cast on `Usual` behaves as expected. An empty `cMNummer` is already guarded on insert. On open it simply yields an empty list. On delete the guard is `oSWortServer.EoF`, which fits an empty result. Keywords with apostrophes now go through unchanged, since nothing escapes them anymore. That is the intended behaviour.

A test should open the keyword dialog for a medium and check that its existing `swort` rows appear. It should add a keyword containing a quote and check that it is stored and shown verbatim, then delete it and check that it is gone. For the subscription tab, the test should confirm that a subscription with entries in `zeitschriftenumlauf` lists its `BNUMMER` values in `ORDERID` order. Calls to `Zeilen` that pass no values should return the same rows as before.